When I fire the M79 grenade launcher at an enemy and the round strikes his legs, it does not behave like a hit: the blast seems to end up inside or behind him instead of at the spot the round struck, and he can survive it. A launcher round that hits a player's limb should explode at that surface and its blast should kill him, the same as hitting a wall at close range.

My guess is that the projectile logic either misses the limb colliders such as "Bip01 R Calf" or handles a hit on them badly. It probably places the explosion where the projectile is after moving that frame, not at the contact point. Then the blast origin sits inside the body or past it, and the damage check may not reach the victim. I need to look at how the launcher projectile detects hits and where it spawns GrenadeExplosion. What I want is for it to detonate at the hit point on whatever collider it struck. That is better than special-casing player hits or adding direct impact damage, because the existing blast should already kill at that range. I also need to check that the shooter's own colliders are still ignored.

For the test I boot, create a Team Deathmatch server and mark the M79 as owned for now, since the example catalogue does not own it yet. I spawn with the M79 and confirm its FireMode is Launcher, then bring in an enemy and stand 7 units in front of him along z. I aim at the centre of his calf collider using Issue7Tests.Aim, which has to become internal, and fire. The test must pin two things: the enemy dies within the wait, and the explosion's z is more than 0.4 in front of the enemy's position, so not inside or behind him.